Opening a photo or video in the picture viewer, and choosing upload or share, runs work whose results are thrown away. Each loaded picture is encoded to PNG, and the bytes are never used. A VideoPlayerBehaviour is fetched and dropped in two handlers. Along with redundant casts and parentheses, this costs CPU on every load and muddies the code. Loading, upload and share should behave exactly as now, without the wasted work.

When wwwPic finishes, PicGroup instantiates the texture prefab and casts wwwPic.texture to Texture2D. It then calls EncodeToPNG into a local bytes array that nothing reads. The texture only becomes the UITexture's mainTexture. AddPhotoGroup has the same dead EncodeToPNG call. Encoding a full photo to PNG on the main thread is not free, so this is pure waste on every picture load. The PNG bytes that actually get posted are produced later in UpLoadGroup, from the grid child's mainTexture. Dropping the early encode therefore loses nothing. The cast is redundant too, since wwwPic.texture is used as a Texture2D without one in AddPhotoGroup.

In the upload and share handlers, the Video branch fetches a VideoPlayerBehaviour into mBehaviour and never uses it. It also copies the child's name into mBehaviour2 before assigning upLoadVideoList. I can assign the name straight from grid.GetChildList()[VideoManager.Instance.curIndex - 1]. The same index is still used, so which child is picked stays the same. I'm not pulling that duplicated branch into a shared helper. That would be a wider refactor than this cleanup needs.

UpLoadGroup only gets cosmetic edits: parentheses come off the 3 in the count check and off texture in the name and EncodeToPNG lines. Its logic stays as it is. What a test, or a manual check, should confirm is that loaded pictures still show. Upload and share should still send the same name and PNG bytes. A selected video should still set upLoadVideoList to the child's name for both ImageType.UpLoad and ImageType.Share.